Charts rendered with the shared pesgo1 control pick up settings left over from the previous chart. A cost-type chart can inherit min/max handling. The X axis can keep an earlier manual scale. Limit lines from one chart can remain on the next when no maximum is given. When only an upper limit exists and the lower one is missing (-999), the lower line and the Y scale are pulled toward -999, which flattens the plot. Each chart should draw cleanly from its own data and show only the limits it actually has.

The chart builder reuses one pesgo1 object for every bitmap it produces. It resets ManualScaleControlY to None at the start of each chart. ManualScaleControlX is never reset, so a manual X scale set by an earlier chart can carry into the next one. When the qualifier is COST it sets costy but leaves minmax as passed in, so cost data may still be handled as min/max further on. The fix is to also reset ManualScaleControlX to None and to force minmax to false in the cost branch.

The limit annotations only switch on when annoteMax is not -999f, and PeAnnotation.Line.YAxisShow is never switched off. A chart with no limits can therefore still show the previous chart's red lines. I'll set YAxisShow to false before the check; the annoteMax branch turns it back on. I'm resetting the flag rather than clearing the YAxis arrays because it's the smallest change that hides the stale lines.

The harder case is a maximum with no minimum. Right now annoteMin (-999f) is written into YAxis[0], which draws a line at -999. The ManualMinY > annoteMin test also almost always passes, so the scale stretches down to -999. I'll put the lower annotation on annoteMax, so both lines sit at the same value, and skip the min-widening step when annoteMin is -999f. The max-side widening and the overAnnotate MinMax switch stay as they are. A test should render a chart with limits followed by one without and check no lines remain. It should also render a max-only chart and check the Y range is not pulled toward -999.